Saving a list screen such as the PLU list always refuses a second article with the same name, even though real setups often want repeated names. Duplicate names should be refused only when the settings ask for unique names. Duplicate indexes and empty required fields should still be refused.

Today CheckRules throws DUPLICATE_NAME whenever another row in the table has the same Name with different keys. Once I make that check depend on Settings.Default.UniquePluName, the master-save test in this file no longer holds as written. It sets index 3 and name "Food" against existing rows "Drinks" and "Food" and expects DUPLICATE_NAME. Whether that still happens now depends on whatever the setting holds when the tests run. I don't want this test to depend on that global value.

So I drop the duplicate-name step and rename the test to cover only the duplicate index and the empty required field. The duplicate-index step (index "2", name "Tea") and the empty-index step, which expects GC, stay exactly as they are. The name rule gets its own test elsewhere. That test sets UniquePluName explicitly, restores it in a finally, and checks both cases: names may repeat when the setting is off, and are refused when it is on.